The herd summary report shows wrong numbers in two places. The overall animal total counts bulls twice: bulls are males (TipoAnimalId 6 or 10), so they are already among the males, yet the total adds them again. The pregnancy percentage labels (overall pregnant, two-or-more births, one birth, heifers) show "NaN%" or an infinity value when the group they divide by is empty. The total should equal males plus females, and each of these percentages should read 0.0% when there are no animals in its group, so the report stays readable and correct.

Right now xrLabel37 shows cMachos + cHembras + cToros. The comment above cToros says bulls are Sexo == 1 animals of TipoAnimalId 6 or 10 and are not a separate sex. So cMachos, which is probably a count of every Sexo == 1 animal, already includes them. Adding cToros again inflates the total by the number of bulls. I want to keep xrLabel43 showing the bull count as its own breakdown and take cToros out of the total, so the total is cMachos + cHembras. I should confirm that cMachos is not already filtered to leave bulls out; if it were, the old total would have been correct.

For the percentages, each pp divides by a double: the sum cTipo1 + cTipo2 + cTipo3 for the overall rate, and the parsed text of l2parto, l1parto and lVq for the per-type rates. The comment already notes that a zero divisor does not throw. It yields NaN (0/0) or infinity, and "{0:0.0}%" then prints that straight into the label. Wrapping the work in a try/catch would not help, because nothing throws. Changing the format would not fix the value either. The simplest fix is a guard at each division: if the divisor is greater than zero, compute as before, otherwise use 0. I will update the existing comment to say a zero divisor gives 0.

On edge cases, the counts cannot be negative, so checking for greater than zero is enough. In the per-type rates the label text gets parsed twice, once for the guard and once for the division. That repeats work but keeps the change small. An empty or non-numeric label text would still make double.Parse throw. I am not changing that, since those labels are probably filled with integer counts earlier in the same method. I also have to keep the ordering the existing comment warns about: l2parto must already hold the type 1 total before cTipo1 is reused for the pregnant count. My guard reads the same label, so that ordering is unchanged.

A test should build a herd with a couple of bulls and check that the total equals males plus females, not that plus the bulls. It should also build a herd with no cows of types 1, 2 or 3 and check that lpPreñadas, lpV2P, lpV1P and lpVQP all read "0.0%". Finally, it should check that a normal herd still gives the same decimal results, for example 5 pregnant out of 8 giving "62.5%".